Custom queries that are compiled into callable functions do not reliably give back what the plain SELECT would. A logical column should come back as a boolean, and an expression such as an integer times 1.5 should keep its decimal part. A column alias that contains the word "Update" should not be refused as a data change.

CreateQuery turns a custom query into a function that callers select from as [name](). The return row type is probably built from the underlying field definitions rather than from what the SELECT actually produces. If so, a Logical field may not map to a boolean. [Capacity] * 1.5 would likewise be typed from Capacity's Integer subtype, so 37.5 loses its fraction or the create fails. I want to take the column types from the query's own result description instead of guessing from field metadata, because only that works for computed expressions and aliases.

There is a second problem. The guard that refuses data changes in a custom query probably searches the text for keywords. It then trips on a bracketed identifier such as [Last Update], so bracketed names need skipping before that check. DataChangesAreRefusedInACustomQuery must still pass. The new test should create a table with a Logical and an Integer field, insert true and 25, and alias the product as [Last Update]. It should then assert that CreateQuery succeeds and that the first row is exactly true and 37.5m.